The Klinger Oscillator menu entry, like the other indicator entries, still builds on the old Plots library. It passes the chart into the indicator and uses addIndicator2. It should move to the Charts library so the menu still compiles and keeps adding the oscillator.

Right now the click handler builds a KlingerOscillator from the Plots namespace and hands it cc.Chart, then calls cc.addIndicator2 so the average line gets computed as well. The indicator menu items are moving to the Charts library. There, indicators are built with no arguments and go through cc.addIndicator. In Charts this indicator is named KlingerVolumeOscillator. I expect the old class name not to resolve once the using directive changes, so I swap the type along with the namespace.

I considered keeping addIndicator2 for this one entry. The Stochastic entry, though, now relies on its plot computing its own %D average and uses addIndicator. I expect the Klinger plot probably handles its own average line in the same way, but I still need to confirm that in Charts. Whether addIndicator2 has any callers left also still needs a look. The doc comment should record the name mapping. A test should check that clicking adds exactly one Klinger Volume Oscillator and that its average line is drawn.